The Assassin career is not named properly in the client. Career-name lookups stop at Taoist, so an Assassin role's career probably shows up as the bare enum name or blank, for example on the role-choice screen. Goods that every career may use also show no career text. Players should see the localized Assassin name, and a localized "any career" label on shared goods.

Today `GetOccupationString` returns a name only when the career lies between Warrior and Taoist, counting from `Define.ID_CareerWarrior`. It returns an empty string for 0 and for Assassin. `GetCareer` has its own switch over Warrior, Master and Taoist and falls back to `career.ToString()`. So an Assassin gets its raw enum name there and nothing from the other helper. Keeping two separate lookups is how they drifted apart. I'll widen the range to run from 0 through Assassin, map 0 to text 20000, and let `GetCareer` call `GetOccupationString` instead of keeping its own switch. That way one rule covers every caller. Values outside the range still behave as before: empty from one helper, `ToString()` from the other.

For the login flow test, I'll create the role as an Assassin instead of a Master. The test should check that `c2gs_create_player` carries career 4 and that the role-choice Career label reads `Language(20014)`, the Assassin text. The shop test should check that all-career goods show text 20000 in the item name and on the buy panel.